When an object's rn is empty, it is rebuilt from dn by dropping everything up to the last slash. ACI dns often hold bracketed segments with slashes inside, such as rsp-[uni/tn-a]. There the derived rn comes out wrong ("tn-a]") both when reading and when writing XML. The rn should be the whole last segment, with any bracketed part left intact, in every class that has this fallback.

Today, both the XML writer (under WriteXmlOption.All) and the reader's "rn" case strip dn with the greedy pattern ^.*/. That pattern removes everything up to the final slash, including a slash inside square brackets. So a dn ending in a segment like rsp-[uni/tn-a] produces a truncated rn. Plain dns such as "topology/pod-1/ndbgs" come out fine, and that is probably why nobody noticed. A dn with no slash at all does not match, so the whole dn becomes the rn, and that should stay as it is.

I could split dn by hand with a bracket-depth counter. But the same one-line expression is repeated in many classes, so I'd rather swap in a bracket-aware regex in place. With .NET balancing groups, the pattern pushes on '[' and pops on ']', and it only accepts a prefix that ends at a slash once the brackets are balanced. It stays greedy, so the cut still falls at the last slash outside brackets. Nested brackets work. An unmatched bracket limits how far the prefix can reach, and I should confirm that fallback is acceptable. Every class with this fallback has to change, in both the writer and the reader. Tests should cover a bracketed segment containing slashes, nested brackets, an ordinary dn that keeps its old result, and a dn with no slash.